The data exchange code reaches enum members through alternate names: NotificationLevel.Info beside Information, and BulkOperationType.Import and SchemaBulkUpdate beside the real states. SchemaBulkUpdate is a state that nothing enters, yet sub-schema creation still checks for it and leaves it. The notice raised when the notification cap is hit uses a warning-specific message key, though the cap covers all user notifications. I want the spare aliases gone, callers using the canonical names, the dead bulk-state check dropped, and the cap notice using the general key, so readers stop chasing names that mean nothing.

Today the import path reports its elapsed-seconds notice with NotificationLevel.Info, which is only another name for Information. The bulk-operation enum carries Import, equal to Insert, and SchemaBulkUpdate, given its own value 3, and its comment says nothing here enters it. Before a new sub-schema is added after InvokeShouldCreateSubSchema agrees, the code casts m_domainDataSet to IDomainDataSetBulkOperations, compares CurrentBulkOperationState with SchemaBulkUpdate and calls ExitBulkOperationState on a match. Because no code enters that state, the check can never be true, and that branch is dead code.

I could keep the aliases and only add comments, but two names for one level or state make every search and comparison harder. So I remove Info, Import and SchemaBulkUpdate from their enums. I switch the importer's notice to Information and the step that enters the bulk state to Insert, and I drop the guard in sub-schema creation. NotInBulkOperationMode and AfterBulkOperationMode stay, because their comment says the engine input base reads them. When the notification count reaches MaxNotificationCount, the code still adds an Error notice with the count as its parameter. Only the key changes, to MaximumUserNotificationCountReached, which probably names the general cap better. The resource text behind that key still needs a look.

Removing enum members breaks any other caller that still uses Info, Import or SchemaBulkUpdate, so I have to search the whole project for those names before building. A stored or serialized value of 3 for the bulk type also needs a check. While I work in this area, the submodel code that maps a manager type to a modeling element type can call a shared DataExchangeBase helper instead of keeping its own switch. A test should drive a real import and export, for example the water controls text file. It should check that two rules round-trip through the exporter, and that a rule naming a missing element is refused with the label-not-found message.